Creation colours are not wired up. The additive colour always comes back empty, a colour never resolves to its palette id, looking up colour info by id gives nothing, and TryGetColorInfo always fails, even for a colour the default palette holds. Shape colouring and any code that asks which named colour a shape uses cannot work until these return real answers.

Right now `Additive` returns the default colour, `ResolveColorId` returns the default id, `FindColorInfo` returns null and `TryGetColorInfo` sets null and returns false. With `ColorPalette` now holding a real table, the id can simply be the slot index. `ResolveColorId` casts `IndexOfColor`, so a nearest-colour match always yields an id, and -1 for an empty palette. `FindColorInfo` bounds-checks the index against `palette.Count` and returns null outside [0, Count). Otherwise it builds an entry named after the id with the slot's colour as `baseColor`. `Additive` is the emissive plus specular RGB, keeping the emissive alpha. I take that as the light added over the lit base.

`TryGetColorInfo` has no palette argument, so it uses `ColorPalette.Default`. It snaps the colour with `ToPaletteColor` and counts it as found only when red, green and blue come back approximately equal. Nearest-match alone would accept any colour. Alpha is ignored in that check. A test should show that pure blue is found with `baseColor` blue and that an off-palette brown is rejected. The `IndexOfColor` cases on a strided palette belong to the palette's own tests.